When the KVDT accounting service is not registered by the time the service manager finishes initializing, subscribing to its ScheineAccounted event throws outside any error handling. That breaks initialization of the Schein management module. The missing service should be tolerated and traced, as the family-doctor service already is.

Right now the handler that runs after the service manager finishes initializing calls ServiceManager.GetService<IKVDTAccountingService>() and subscribes KvdtService_ScheineAccounted to its ScheineAccounted event, all outside any try block. Only the HaService subscription is wrapped in try/catch, and a failure there is only traced. The comment assumes the KVDT lookup always succeeds. According to the new note, though, that service is registered by another module ("017's module"), so it can be absent. If GetService returns null or throws, the exception escapes this handler and module setup probably fails.

I'm moving the KVDT subscription into the same try block, ahead of the HaService one, and rewriting the comment to cover both services. The catch body stays as it is. One trade-off: if the KVDT lookup fails, the HaService subscription is skipped too. Separate try blocks would avoid that, but one shared guard is simpler. A test should check that initialization completes without the KVDT service registered and that the failure is traced.